The loops in SurvivorsViewContainer that walk survivorsViewItemContainers to find equipped survivors use a loop variable named object1. The name says nothing about what the variable holds, and it makes the code that hides and shows equipped cards on the COMPOSE and CURRENT tabs harder to read and review. The variable should have a name that says it is an item container. Behaviour must stay exactly the same.

In SurvivorsViewContainer, the foreach loops over survivorsViewItemContainers name their element object1. Each loop compares survivorCardData.index against every entry in Common.mainUserInfo.currentSurvivors. On a match it increments checkCount and calls SetActive on the container's gameObject. In one spot the card is always hidden. In the other spot the tapType decides: equipped cards are hidden on COMPOSE and shown on CURRENT. The logic is fine. The trouble is the name, which reads like a generic placeholder, so a reader has to look back at the loop header to know it is a SurvivorsViewItemContainer.

I'm renaming it to itemContainer in each loop where it appears. The new name matches the collection name and the element type, and it is shorter than repeating the full type name. I'm not touching the logic. The nested loop index i, the checkCount increments and the SetActive calls stay as they are, so nothing changes at runtime. The name is scoped to each foreach, so nothing outside these loops refers to it. Since it is a pure rename, there is nothing new for a test to pin down. At most, an existing check that equipped cards hide on COMPOSE and show on CURRENT should still pass unchanged. The same cleanup of unclear loop-variable names is happening in StageController, so this fits that wider tidy-up.